The certificate service no longer matches the shared abstractions it uses. The smart card type, the certificate-history filter's sort options, the certificate-for-card action values and the request step enum now have different names. The code uses the old names, so it does not build.

The service should compile against the current names and keep its behaviour: downloaded certificates meant for the card are still imported, the history is returned newest first, and the qualified/commercial certificate pairs are exposed under clear names. This should hold without touching callers beyond what the renames require.

Today the service mixes old and new vocabulary. The operator-card path declares its card as `SmartCardInfo`, but the card provider's result type is now `SmartCard`. The history query asks for `OrderByProperty.LastUsed` with `Order.Desc`. The missing-certificate download keeps entries whose `Operation` is `CertForCard.Action.Add`. `CaService` is moving to `CertForCard.Action.Import` and `Delete` in place of `CertificateInsert`/`CertificateDelete`, so `Add` would no longer match anything even if it compiled. The root cause is a naming cleanup in the abstractions. Here I adopt the new names rather than adding aliases or keeping old members around, so that each concept has one spelling across `CaService` and this class.

The history ordering deserves care. The sort key becomes `AdditionTime`, descending, and I should check in the repository whether that is the same column `LastUsed` used to sort by or a real change in meaning. If it changes meaning, callers that show "recently used" certificates will reorder, and the log line should still read sensibly. In the download path, `CaService` already keeps only "insert" rows before mapping, but that filter ignores case while the mapping to `Import` compares exactly, so a differently cased "insert" row maps to `Delete` and filtering on `Import` here drops it. The filter stays as a guard in case the CA mapping widens later.

The tuple returned by `MasterOrStandaloneCertificates` gets PascalCase element names `Qc` and `Kc`. Element names are not part of the tuple's type identity, so consumers that deconstruct positionally keep working. Any consumer that reads `.qc` or `.kc` by name needs updating, and I should search for those. Tests should pin down three things: only `Import` entries from `GetCert4CardAsync` become `TalnevoCertificate`s, the history query requests `AdditionTime` descending, and the master certificate still lands in the first slot of each pair.